The view model copies interpretation ranges between configurations through its own private JSON round-trip clone helper. That duplicates a deep-copy facility the shared standard library likely already offers. The view model should use the shared deep-copy and drop its one-off cloning code.

When the old and new configurations are different instances, the view model assigns `oldConfiguration.Ranges` a copy of `newConfiguration.Ranges`. A comment explains the reason: the instances must not share Ranges, so that a later edit to one does not show up in the others. The copy is made by a private static `CloneViaJson<T>`, which serializes with `JsonConvert` and deserializes again. As far as I can tell that helper has no other caller here. Cloning is a general concern, so keeping it private in one view model invites more copies of it elsewhere.

I plan to call the `DeepCopy()` extension from `JALDATIX.Standard.Extensions`, add that using, and delete `CloneViaJson`. I still need to check how `DeepCopy` is implemented. If it is not also JSON-based, members that serialization skipped or handled specially may now be treated differently, and a null Ranges may behave differently too. The `JsonConvert` import may become unused, but I'll confirm that before removing it. A test should check that after the update the old configuration's Ranges hold equal values, are not the same reference, and that editing one leaves the other unchanged.